On the shift roster view page, the Delete and Restore buttons show up whenever the record's deleted state allows them. This happens even when the buttons were hidden earlier, for example because the user lacks the permission. Users without that right can then delete or restore rosters. The buttons should respect both conditions.

When the roster loads, the page reads the IsDeleted value from the first row of ds_ShiftRoaster. It sets btn_Delete.Visible when that value contains "0" and btn_Restore.Visible when it contains "1". Both are plain assignments, so any earlier decision that hid a button is overwritten. That earlier decision is probably a permission or page-mode check somewhere before this point in the page lifecycle, and it still needs a look to confirm. A hidden Delete button reappears for any active record, and a hidden Restore button reappears for any deleted one.

I'll AND the deleted-state test with the button's current Visible value. The state can then only narrow visibility and never widen it. I'm not reordering or moving the permission logic, because its placement elsewhere is unclear. A test should cover three cases. A user without rights sees neither button, whatever IsDeleted is. A user with rights sees Delete only for active records. The same user sees Restore only for deleted ones.